The pet room decides which tutorial to show by checking event flags with the opaque names `Player_0_4` and `Player_0_7`. Those names don't say which tutorial each flag marks. The checks should use names that say what they mean. Behaviour and existing players' saved tutorial progress must stay exactly the same.

Right now the pet room calls `ChkEventFlag` with `eEventFlag.Player_0_4`. If that flag is unset, it generates the `PetStart` board. Otherwise, if `eEventFlag.Player_0_7` is unset and `PartyStorage.IsExistLoyaltyMax()` is true, it generates `PetClear`. Nothing in those names ties them to the first-visit or loyalty-max tutorial. Other callers refer to event flags in different ways, for example `ReviewPopUp` uses `SaveLoad.eBitEvent.STARTPOP_REVIEW`. I'd rather refer to every event through named values on `ProcessManager`, such as `EVENT_TUTORIAL_C` and `EVENT_TUTORIAL_E` here. Renaming the enum members in place would leave the second path through `SaveLoad` untouched.

The key constraint is that the new names must resolve to the same bits as before. If they don't, saved games lose their tutorial state and players see `PetStart` or `PetClear` again. I still need to confirm this against the flag definitions. The code that sets these flags, probably near `_TutorialBoardCallback` or in the tutorial manager, has to switch to the same names so the set and check sides can't drift apart. A test should cover three cases. A fresh save shows `PetStart`. With only the first flag set and a max-loyalty hound in the party, the room shows `PetClear`. With both flags set, it shows neither.